When a figure on a page is copied, for example as part of a group copy, the copy comes out wrong whenever the canvas scale or the zoom ratio is not 1. Its size is off, and its caption text is a different size from the original's. A copy should match its source on screen, in both size and caption font.

In the copy path, the end matrix is built from the source's live localScale. That scale already includes ConstValues.CanvasScaleWidth and CanvasScaleHeight, and Recover multiplies those factors in again, so the copy grows or shrinks by the canvas factors. I will divide x and y by those factors before ToMatrixStr, the same way Refresh does, so the saved matrix holds the canvas-free scale. I will leave z alone.

For the caption, the copy is wrapped through CreatGameObject(newObj). The image object's CreatGameObject multiplies the caption font by ZoomRatio every time it runs, and the figure's probably does the same. The copied object already carries the source's scaled font, so running it again applies the ratio a second time. Changing CreatGameObject itself would break normal creation. Instead, right after that call, I will set the new object's ImageText.fontSize to the source's current value. The image object's copy gets the matching fix in its own file, along with keeping its stored pre-zoom size.

A test should set ZoomRatio to something like 0.5, copy a group that contains a figure, and check that the copy's caption fontSize equals the source's.